When the ultimate is cast with its default freeze length of zero, the game can stay slowed down instead of returning to normal speed. A zero-length freeze should act like an instant freeze and leave time running at full speed once it is done, as timed and open freezes already do.

The freeze coroutine ends by calling StopFreeze() after its wait loop. For a timed freeze that works. With a length of 0 the loop probably never yields, so the coroutine reaches that StopFreeze() call while StartFreeze is still setting up. StopFreeze then likely acts on a _freeze handle that is not yet assigned, or is stale. The result can be Time.timeScale stuck at the slowed value, or a leftover handle to a coroutine that has already finished. Calling StopFreeze from inside the coroutine it is meant to stop is fragile in any case.

Rather than add a zero-length special case in StartFreeze, I will have the coroutine's normal exit clean up its own state directly: set Time.timeScale to 1 and clear _freeze, without going through StopFreeze. The explicit StopFreeze path for open freezes stays as it is. In the J02 test I will first pin down that StopFreeze restores a scale of 1. Then I will call StartFreeze(0f), step the player loop by 0.1, and assert the time scale is back to 1.